Two places in this form's code use variable names that do not match what the variables hold, which makes them hard to read and review. The row-count helper and the cheque reprint handler both call their data reader `posted`, although nothing about it is "posted". The handler also calls the issue date `value`, the raw amount `AmountFormatted` (it is never formatted), and the looked-up party ID `__currencyPartyID`. I want these renamed so each name says what the variable holds. Behaviour, queries and printed or stored values must stay exactly the same.

The count helper opens the connection through clsAdo.openDB, runs a COUNT(*) against TableName with the given Condition, and reads the first column into a long. Its reader is named `posted`. The cheque reprint handler builds a command against V_GetCheques filtered by ChequeID, and its reader is also named `posted`. The handler calls Read once and pulls out the amount, party name and issue date. It looks up BankID and the party ID, feeds these to frm_ChequeMaster.TemplateByBank and Values, and prints. Later, when the connection opens, it writes a tbl_Transaction row using the same date, amount and party ID.

The trouble is only in the names. `posted` suggests the reader relates to posted transactions, but it is just a generic reader in one place and the cheque row in the other. `value` is the issue date. `AmountFormatted` is the Amount column's ToString with no formatting applied. `__currencyPartyID` has nothing to do with currency, and the leading double underscore makes it look special when it is an ordinary local. Someone reading the insert later has to trace each name back to see what goes into @TransactionDate, @Amount and @PartyID.

I name the count helper's reader `reader`, because it is generic there. In the handler I call it `cheque`, since it holds the one cheque row, and rename the others to `issueDate`, `amount` and `partyID`. I also fold the separate null declaration and assignment of the handler's reader into one statement, which changes nothing at runtime. I keep ChequeNo1, PartyName, BankID and the existing comments untouched to keep the edit small. I am not restructuring the reader handling into using blocks either. That would change when disposal happens on the exception path, which is a behavioural change and should be reviewed on its own rather than hidden inside a rename.

Every use of each old name has to change, and some of those uses are far from the declaration. The handler reuses the date, amount and party ID in the tbl_Transaction insert further down, inside the block that runs only when the connection opens. So I rename there too and check that no reference to `value`, `AmountFormatted`, `__currencyPartyID` or `posted` survives in either method. `value` needs extra care because it is a common word, and a careless search-and-replace could touch unrelated text. All of these are locals, so nothing outside these methods should be affected. A clean compile is the main check that I missed nothing.

The existing comments note some quirks of this code. Read's result is not checked. The party ID is resolved by name. BankID is passed as the party argument of Values. Those are separate concerns and belong in their own change, because fixing any of them alters behaviour, and this change is meant to alter none.

A test should pin down that nothing observable moves. The count helper should still return the COUNT(*) result for a given table and condition. The reprint path should still pass the same cheque number, issue date, amount, party name and BankID to Values. When the connection opens, it should still insert a tbl_Transaction row whose TransactionDate, Amount, PartyID and ChequeID match the cheque row and the looked-up party, just as before.